When "PlayerAutoFade" is switched off, a playing deck can still fade out by itself on its out fader, so the song gets cut off near its end. With auto fade off, a playing track should keep playing at full level until its natural end. With auto fade on, the fade-out should start exactly as it does today.

Today `CalculateFadeOutTimes` skips the calculation when `PlayerAutoFade` is off. In that case it keeps whatever byte positions the last calculation left behind. `FadeOutTimer_Elapsed` never checks the setting. Whenever a track is in `NoFading` and `Playing`, it compares the current position with `_StartToFadeOutTimeInBytes` and can start the fade. So with auto fade off, the timer works from stale positions, or probably from uninitialised ones if no calculation has run yet. The deck then fades out when it shouldn't.

I'll move the setting check out of the calculation and into the timer's start condition. The fade-out times will then be computed for every valid track and kept current. Only the decision to begin a fade depends on `PlayerAutoFade`. Because the fade-out times are computed whatever the setting, turning auto fade on in the middle of a track uses fresh positions. I gate only the first stage. The later stage, which waits for a running fade (`FadingOut`) to end, probably still has to work for fades started elsewhere, but I need to check that.

The comments in these faders and nearby classes still name states that no longer exist. Examples are `ReadyToFadeInOrPlay`, `FadeInFinished`, `StopEOF` and `Ready`. I'll correct them to `NoFading`, `FadingOut`, `Ended` and `Loaded`.

The tests should cover both settings. I'll move the shared setup of the existing fade-out test into a helper that starts a long track 1.5 s before its end. A new test turns auto fade off, waits a short while, and asserts three things: `Out_FadeOutStarted` never fires, the state stays `NoFading`, and the stream is still audible.